The tube unload/load loops use a throwaway local named `tmp` for each tube. Related files are getting the same naming cleanup, and the name hides what the variable holds. Rename it to something descriptive so the code reads clearly. Behaviour must stay exactly the same. Tubes should still be unloaded and loaded under the same conditions and in the same order.

Right now two loops each pull an ITube into a local called `tmp`. The first walks m_CanUnloadedTubes and calls UnloadTubeData when the manager still holds the tube, its data is loaded and its EventCount is above zero. The second walks m_RequiredLoadedTubes and calls LoadTubeData with false, so no tube becomes current. The name `tmp` says nothing, and nearby code is moving to clearer local names such as `tubeManage`, `preChannel` and `signalChannel`. So I'm renaming the local to `tube` in both loops.

This is a rename and nothing else. I'm keeping the conditions, the order in which all unloads finish before any load starts, the false argument, and the restore of NotifyLoadTubeStart. Each `tube` is scoped to its own for-loop body, so the two declarations don't clash. I should still check that no other local or field named `tube` in the enclosing method would conflict. No new test is needed beyond confirming it builds and that any existing unload/load tests still pass.